On Mono under X, a toolbar popup or window shown without activation sometimes appears behind windows that were created after it, because X maps it where it was made in the stacking order. It should come up on top, with focus still left where it was.

At present ShowNoActivate saves the control's Enabled state, disables the control, makes it Visible, and then restores Enabled. That keeps Mono's Form from taking the focus, which gives the SW_SHOWNOACTIVATE behaviour. Under X, though, a window is mapped at the point in the stack where it was created. So a popup made before some other window comes up underneath it, even though the user expects it on top.

I plan to call BringToFront right after setting Visible to true and before restoring Enabled. The control is still disabled at that moment, so raising it should probably not activate it or move the focus, but this needs checking on Mono. I also update the summary comment to explain the stacking. A test should show a popup created before another window, then check that the popup ends up on top and that the focused control is unchanged.